The user option form still shows hard-coded English in its title, in the kind selector entries ("Middle group", "Small group", "Option"), in the "Mandatory" and "Discontinued" checkboxes and in the "Set" button. Anyone running the application in another language sees these captions untranslated, while forms elsewhere already draw their text from the language table. These captions should come from the same language source, so that the form follows the selected language. The title must still show which user option number (the form's kind) is open.

Right now UserOption_Form builds its captions from string literals. The title is formed by concatenating "User option " with pi_Kind. The comb_Kind items are three fixed English strings, and chk_Mandatory, chk_Discon and btn_Set carry literal Text values in their field initializers. Forms elsewhere in the application fetch captions through ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language(n), but this form ignores the language setting. The sibling forms I am converting in the same pass (room setting, preference, header, user option output) have the same problem.

I am swapping each literal for a Get_Language lookup and keeping the layout exactly as it is. The title is the only piece with variable content. Rather than concatenating a translated prefix with the number, I am making entry 7019 a format string and passing pi_Kind through string.Format. Translators can then put the number wherever their grammar needs it. UserOptnMstrOut_Form builds its "User option 1/2" radio labels from the same 7019 entry, so the wording stays the same in both places. For this to work, the table text for 7019 must contain a {0} placeholder. If it doesn't, the number vanishes, and stray braces would make string.Format throw. The "Option" item reuses the existing entry 38 rather than a new one. The other captions need new entries 7017, 7018, 7020 and 7021 in the language table, and 60194 for the "Set" button still needs a check that it means "Set". Those rows have to be added for every supported language.

The field initializers call Get_Language before the constructor body runs. That means mgo_Dba has to be initialised before any of these forms is created, which I should confirm. The order of the comb_Kind items must not change, because selection logic probably depends on the index. A test should open the form with pi_Kind 1 and 2 under a non-English language. It should confirm the title contains the kind number, the three combo items appear in their original order, and no English literals remain.